When a panel parameter's MinValue and MaxValue are left at zero, the plus and minus buttons on its integer and float spinner rows behave as if the allowed range were just zero. A positive value counts as at or above the maximum, so the plus button is disabled and does nothing. The buttons should follow the range the spinner itself applies, so stepping works on these rows.

Both spinner rows, the integer one and the float one, have an UpdateBtnStatus that compares the value with this._para.MaxValue and this._para.MinValue. It clamps to those bounds and turns off plus at or above the maximum and minus at or below the minimum. When both bounds are zero, any positive value is at or above the maximum, so plus is disabled and the result is clamped to zero. The spinner, though, probably works to its own Max and Min, which are set up separately from the parameter. The buttons and the spinner therefore disagree. I want UpdateBtnStatus to read the spinner's bounds, _spnnrValue.Max/Min in one row and _SpnnrValue.Max/Min in the other, so both follow the range the control actually enforces. I'm not adding a "zero means unbounded" special case, because that would leave a second copy of the range logic that can drift from the spinner. Otherwise each button still follows Editable. I'll update the doc comments to say that the bounds are the spinner's.

For the test, I'll extend the existing panel-row test, whose rows leave the bounds at zero. Clicking BtnPlus on the "圈数" row must send SetParam with K,4, and clicking it on the "比例" row must send P,0.6. Those calls come after the existing M call, so the test pins down both the integer and the float paths and the order of the calls.